After a night battle, when the player opens the action card menu from the top bar over the battle reward screen, the card tree does not reflect where the run stands now. It should show the cards for the coming days from the current position. For example, when the day after the battle is a treasure day, the treasure card should appear. Pressing Back should return cleanly to the battle reward panel, with no card tree left visible and no exceptions. Please fix this and cover it with a regression test in the top-bar tests.

When the top-bar action card menu opens, pageDefence backs up the current UI if bUIActiveSave is not set, sets bTopActionCardMenu, and calls SettingUI with eActionCardTree. Nothing rebuilds the tree's contents first, so the canvas shows whatever it last held. A battle is fought by loading the scene fresh, so by the time the reward screen is up, the tree has probably not been built for the board's current position. The fix is to have actionTreeCanvas rebuild itself with InitActionTree just before SettingUI. That way the tree starts from the board's current place and shows the next day's cards.

I could instead rebuild the tree after the battle scene loads, or when the reward screen appears. But the menu handler is the one place that must show accurate content, whichever path led there. Rebuilding on every open keeps it correct without tracking every state change. I still need to check that InitActionTree only rebuilds the display and does not touch the UI state that was just backed up. The rollback to the reward screen depends on that state being left alone.

The regression test goes in TopBarTests. It enters defence with a general battle on day one and a treasure on day two. It plays the battle at a higher timeScale until eDungeonUIType becomes eBattleResult, then views the result and opens the menu. It should assert four things:
- the treasure card's action name is on screen under cvTree1/listActionCardD10;
- the Back button label is present;
- nDay is still 1;
- the UI type is eActionCardTree.

Then RollbackUI should bring back eBattleReward with goUIBattleReward active. The screen dump should contain no txtActionName and no "Exception".

That test needs the polling helper that currently lives as a private static in NightBattleTests. It waits one second at a time, up to nMax (40 by default), until a condition holds. I'll move it into TestGame as a public static so both test classes share it. Its signature will use System.Func directly, which also lets NightBattleTests drop its using System line. Each existing call in NightBattleTests then switches to the shared helper, with the same conditions and the same string concatenation of its output. The night battle tests should behave exactly as before.